The Positions tab's closed list shows 0 in the quantity column for every closed position, because a closed position holds nothing now. It should show what each position held while open (short ones negative), matching what reports already show for closed positions, including after the paper client re-reads its portfolio at startup.

The brokerage window fills lvwHistPositions with oPosition.AggregateQuantity. For a closed position that is zero, so the column tells the user nothing. CReporting already handles this in a private Quantity helper. When the aggregate is non-zero, or there are no Transactions, the helper returns the aggregate. Otherwise it sums the entry transactions, counting buys as positive, sell-shorts as negative and ignoring exits. I want the window and the reports to agree, so I'm moving that helper into CBrokerUtils as a public shared HeldQuantity instead of copying it into frmBrokerManager. CReporting's reflection lookup for "Quantity" then calls the shared one.

One edge case is a closed position whose Transactions is Nothing. It still shows 0, as today. Whether the paper client's reload keeps Transactions is something I still need to check. A test should close two positions of 100 and 200 and expect "100" and "200" in the closed list, both before and after a disconnect/connect of the paper client.